Several scripts use unclear local and parameter names, such as `trnsfrm`, `num`, `num2`, `flag` and `jud`. These make the player, networking, lighting and input code hard to read and maintain. I want clearer names throughout, with no change in behaviour.

In PlayerManager, `AddPlayer` takes a parameter called `trnsfrm`. It assigns that parameter to `player.transform` in two places: once when it creates a new `PlayerData` and once when it updates an existing entry. The name is an abbreviation that saves nothing. I am renaming it to `playerTransform`, which also matches what the value is. This is the parameter name only, so the signature's types and order stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the argument by name would break, so that is worth a quick search.

This is part of a wider readability pass. The same kind of rename happens in NetworkSWAT (`moveX`, `moveY`, `isKnife`, `turnAngle`, `camTransform`), NetworkManager (`newMasterPlayer`), LightBulbs (`values`) and InputControl (`moveAxisX` and the others). Each one must keep every use consistent inside its scope. None of them should change any value or control flow. There is no new logic to test, so a compile plus a smoke run of adding a player should be enough.